The axis shift (sapma) we compute for curves runs the wrong way inside each radius band. A curve just under 800 m gets nearly the full first-band offset, then drops to zero at 800 m. Tighter radii within a band get less shift than wider ones, and values jump at every band edge. Spirals that end or start at exactly 700, 600 or 500 m also skip the transition for that band, so the ramp stops short of the offset the circular curve needs. Offsets should grow smoothly as radius decreases and match where spirals meet curves.

Today the band function assigns sapmaDegeri as 0.000375 times the distance above the band's lower limit, plus a base of 0.0375 per band already passed. In the 700–800 band that means radius 700 gives 0 and radius 799 gives almost 0.0375. Radius 800 and up gives 0. So the curve is a sawtooth. It rises inside each band and falls back at each boundary. At 700 the value is 0, while 699 gives about 0.0375 + 0.0375. That is backwards: a tighter curve needs more shift, and the bands are clearly meant to chain into one continuous ramp from 0 at 800 to the 400 value.

The fix is to measure from the band's upper limit. In the 700–800 band the offset becomes 0.000375 × (800 − radius). The bands below follow the same form with 700, 600 and 500 as the top edges, and the same bases of 0.0375, 0.075 and 0.1125. Each band spans 100 m at 0.000375 per metre, which adds exactly 0.0375. So the value at a band's bottom edge equals the next band's base: 0.0375 at 700, 0.075 at 600, 0.1125 at 500, and 0.15 at 400, which probably lines up with the flat value used below 400. I'm keeping the band structure and constants rather than rewriting it as one clamped expression. The other places use the identical banded layout, and a like-for-like edit is easier to check against them.

With continuous offsets, the spiral boundary checks also have to change. The spiral entry code adds transition segments at sapmaSabiti/800, /700, /600 and /500, with offsets stepping 0.0375, 0.075, 0.1125 times rotMultiplier. Those segments are gated on radiusEnd being below 700, 600 and 500, and the exit code gates on radiusStart the same way. A circular curve of exactly 700 m now needs an offset of 0.0375, so a spiral ending at 700 must include the 800→700 ramp. The same holds at 600 and 500. The strict comparisons become inclusive for both radiusEnd and radiusStart. Otherwise the spiral leaves the curve one band short at those exact round radii, and round design radii are common.

Edge cases: exactly 800 stays at 0 through the radius >= 800 case, and the new formula also gives 0 at 800 from below, so there is no jump. Exactly 700, 600 and 500 fall into the upper band by the current >= / < tests. With the new formula that upper band's bottom value equals the lower band's base, so the boundary is seamless either way. I should still check the 400 boundary and the below-400 branch in this file to make sure they agree with 0.15.

The same inverted formula exists in at least two other places, the ofsetspiral helper and the deger helper. They need the identical correction, or points computed through different paths will disagree. I also have a change in the section-point loop there, where ncnara0 now takes its dever and offset from the previous kesit entry. That still needs a look so its bounds cover the last entry without indexing past it.

A test should pin the offset at radii 800, 750, 700, 650, 600, 500 and 400. The expected values are 0, 0.01875, 0.0375, 0.05625, 0.075, 0.1125 and 0.15. It should also assert monotonic non-decrease as radius shrinks, and compare the values just above and below each boundary. For spirals, a case with radiusEnd exactly 700, 600 and 500 should produce the matching set of transition segments, and likewise for radiusStart. All three offset helpers should return the same numbers.